The opponent car AI script, along with its sibling car scripts, is cluttered with explicit float casts in the lifetime setup and in every lane-change `Vector3.Lerp` call. Each one clutters a long line without changing anything. I want these scripts to read cleanly, with no difference in how the opponent car behaves. Its lifetime should still be a whole number of seconds from 20 to 59, and its lane changes and return to the middle should ease at exactly the same rate as now. The same tidy-up should go into the other car scripts so they stay consistent.

In `Start`, car8AI picks an integer with `UnityEngine.Random.Range(20, 60)`, casts it to float and stores it in `rakipIQ`, then copies it into `yasam`. `Update` counts `yasam` down by `1f * Time.deltaTime`. When it drops to zero or below, the car only eases toward x = 0. Otherwise it moves toward -1.8, 1.8 or 0 depending on `positionStand`. All five of those `Vector3.Lerp` calls pass `(float)this.donusHizi * Time.deltaTime` as the interpolation factor.

None of these casts changes anything. `rakipIQ` must already be a float-compatible field, because assigning a float to it compiles today. An int returned by `Range` converts to float implicitly, and it is a whole number between 20 and 59, so the conversion is exact. For the Lerp factor, `Time.deltaTime` is a float. Whether `donusHizi` is a float or an int, multiplying it by `Time.deltaTime` already gives a float, and int-to-float promotion gives the same value the explicit cast did. So I can drop the casts and leave the arithmetic alone.

I could also move the cast to wrap the whole product, or add an `f`-suffixed local for the factor. Neither adds anything. The shortest form is `this.donusHizi * Time.deltaTime`, and it matches how the countdown line already writes `1f * Time.deltaTime`. I also won't change the declared types of `rakipIQ` or `donusHizi`. They are probably set in the inspector, and changing their types could touch serialized values.

Before I drop the casts, I need to check the field types. If `donusHizi` were declared as a double, the product would become a double, and `Vector3.Lerp` would stop compiling because double does not convert to float implicitly. The same goes for `rakipIQ` if it were a double: `yasam = this.rakipIQ` would then need a cast if `yasam` is a float. I expect both fields are float or int, but I'll confirm in the declarations before relying on it. The bounds stay untouched: the -1.8 to -1.7 and 1.7 to 1.8 arrival windows and the ±0.1 window around the middle. So do the animation names and the `yolDegistir` and `oynat` flags. The car9AI script has the same pattern in `Start` and the same five Lerp calls, so it gets the same edit. Other carNAI scripts probably follow the pattern too and are worth a quick look.

This is a behaviour-preserving tidy-up, so a test should fix what must not move. After `Start`, `rakipIQ` and `yasam` should be equal whole numbers from 20 to 59. For a known `donusHizi` and a fixed `deltaTime`, one `Update` step should move x by the same fraction of the gap as before. For example, with `donusHizi` 5 at 60 fps the step is roughly 8 percent. A car whose lifetime has run out should still return toward zero at that rate.